The last hp or attack growth step takes the player's coins but does nothing: the level still starts with the same hp or attack as before the purchase. Every bought step, including the final one before MAX, should raise the value the next level starts with.

Today each master row means "the value at this level, plus the coins for the next step". StartLevel takes the last row with level <= playerHpLevel (and likewise for attack). Buying from the last row moves the user one past it, which is MAX. The lookup then falls back to that same last row, so the final purchase costs coins and raises nothing. I could special-case MAX in the player, but the cleaner fix is to make each row describe a step: its cost and the value it raises to. The MasterData tables move to that layout, with a row at level -1 holding the base value. With rows read that way, the value in effect is the last row strictly below the user's level, so I switch both lookups to a strict less-than.

At level 0 this picks the -1 row, which has the base value. So that row must exist, or Last would probably throw. At MAX the lookup picks the final row, whose value now counts. Tests should pin down that MAX shows once the level passes the last row. They should also check that the cost shown at level 1 is 200, and that buying the last step and retrying gives the player more hp than before.